Several interpreter words misbehave. `+!` / `incvar` glues text together, so adding 5 to a variable holding 10 gives "105", not 15. A FOR…NEXT loop whose step skips past the end value never stops. A conditional loop leaves stale entries on the loop stack once it exits. An unterminated string or `(` comment crashes the tokenizer. All of these should behave sensibly.

Today `+!` pops the variable name into s1 and then stores `(string)variables[s1] + Pop()`, which concatenates strings. I want numeric addition: parse the current value, treating a missing variable as "0", add the parsed popped value, and store the result back as a string, since the variables table holds strings. Non-integer input still throws from int.Parse. That is acceptable for now, but a test should cover incrementing both an existing variable and an unset one. In the conditional loop case, the loop address is popped from loopStack into code1 and then always pushed back, even when flag is false and execution falls through. That leaks one entry per completed loop and can confuse nested loops, so the push belongs inside the `if (flag)` branch beside the jump.

NEXT currently repeats while `loop_end != loop_i`. With a step of 2 from 0 to 5, loop_i never equals 5, so it loops forever. I'll compare by direction instead: continue while `loop_i < loop_end` for a positive step and while `loop_i > loop_end` otherwise. I need to confirm this keeps the current iteration count for steps that land exactly on the end value. In the tokenizer, the string and comment scanners call `input.Substring(i,1)` after `i++` without checking the bounds. An unterminated `"` or `(` therefore runs off the end and throws. I'll guard the read and return an empty character when i reaches input.Length, letting the existing `i < input.Length` test end the loop. Tests should feed unterminated strings and comments.